Other parts of the game's UI and reply handling expect the shared game contents object to offer more than it does. They need the new-mark, dungeon-buff, friend, VIP and cash-shop data, the auto-play and touch-cover state, tutorial-step helpers, the client version, and shortcuts that open the hero, mail, reinforce, shop and help windows. None of these exist yet, so that code cannot be built. There is also a bug: a window opened for the first time never gets the event meant to fill it. It should reliably show its contents, and logging out should reset all of this data.

IContents holds the player's data in static fields and keeps the game's flow on a single instance, reached through ToolSingleton<IContents>.ByInstance. The class itself is plain, though, and does not derive from ToolSingleton<IContents>. The code already calls ByInstance.ClearFlow() in its reset. The reply readers and the hero, shop and friend code being written next reach through both sides: statically into IContents.MyDungeonBuff and IContents.Account, and through the instance into flow state such as IsLobbyUpdate. I'll have IContents derive from ToolSingleton<IContents> so the instance side is one clear object. That probably also meets whatever ToolSingleton expects of its type argument, but I still need to check that against its definition.

The bug is in CallUI_Common. When the window isn't already present (probably that is the branch I'm in), it loads the prefab from "UI/" plus the path and instantiates it. It then falls through and sends p_event at once. A freshly instantiated window only subscribes to IronUI.UIEvent in its Start, so the event goes out before anyone is listening. After instantiating, I'll start a coroutine that waits one frame and then sends the event, and return early so it isn't sent twice. IContents is not a MonoBehaviour, so the coroutine has to run on something that is. ApplicationManager, as a create-and-don't-destroy singleton, survives scene loads and is the natural host. I could instead have every window pull its own state in Start. That would mean touching each window, while deferring in one place fixes them all. Two cases keep the immediate send: a prefab that fails to load still falls through to IronUI.UIEvent.Send(p_event), and so does a window that already exists. The one-frame wait assumes the prefab is instantiated active, so its Start runs before the next frame's coroutine step. A prefab saved inactive would still miss the event.

On the data side, I'm adding static holders for MyNewMark, MyDungeonBuff, MyFriend, MyVIPDetail and MyCashShop. They are rebuilt in the same reset that already recreates MyChat and AtlasManager, and that reset is what the logout reader calls through IContents.ClearData. IsTutorialBattle is cleared there too. Auto and CorverFrame are left alone by that reset, which I should keep in mind.

The tutorial helpers are small. NextTutorialStep advances TutorialStep by one and, if the network manager is valid, sends Msg_UpdateTutorial with the step. IsTutorialReinforce is an inclusive range from WeaponUpgrade_1_Start to WeaponUpgrade_9_End. CheckTutorialLevel maps the three team-level steps to levels 3, 4 and 5 and advances once Account.AccountLevel is at least that level. CheckTutorialResultWindow does nothing unless the tutorial has ended; at the end it clears the tutorial modes and asks the lobby to refresh. IronVersion reads the system table's row 1 and gives an empty string if that row is missing.

The instance gains the properties the windows set and read: changedScene, the tool-tip origin, the chosen language, the loading page (defaulting to "Loading_01"), and the crystal-box and exp-potion purchase fields. It also gains CallUI_ shortcuts. CallUI_Mail requests the mail list and shows the busy mark only when p_isShow is true. CallUI_Shop opens the accessory shop first and then raises the shop window's flow event. CallUI_Reinforce only records the mode, and CallUI_ReinforceWindow is what actually opens the window. The reply readers and the inventory, friend and packet classes are the callers that have to line up with these names.

Tests should check three things. First, opening a window for the first time delivers its event exactly once, one frame later, while an existing window still gets it immediately. Second, the reset rebuilds the new holders and clears IsTutorialBattle. Third, the tutorial checks behave at their edges: an account at exactly level 3, 4 or 5 advances the step, one level below does not, and both ends of the reinforce range count.